The DXF export code in the Class_DxfToCad partial class no longer builds. The compiler cannot tell which LwPolyline is meant wherever a polyline is created. The 3D-face counting helper calls a loader that does not exist in the netDxf API we build against. The multi-polygon block export calls a suffix helper that cannot be resolved. Until these are fixed, none of the polygon, section or KAEK DXF exports can be built or shipped. The wanted outcome is that the class builds again and every export writes the same DXF content it did before.

Every export routine in this file builds its outline the same way. It creates a new LwPolyline, appends one vertex per point from the point list (xPoints, mPoints, PinakasKorifonPolygonoy or kPolygon.points_egsa), and adds the result to a DxfDocument or to a block's entity collection. The bare name LwPolyline is now ambiguous. Another type with that simple name is probably reachable through one of the file's imports, so the compiler refuses to pick one. Only the constructor calls are the problem. LwPolylineVertex, Vector2, Layer and Text still resolve on their own in this file.

For the polyline I write Entities.LwPolyline at each creation site. This names the netDxf entity through the namespace the file already reaches. The alternative is an import alias, or a new Imports line aimed at one namespace. Both would change resolution for the whole file and could hide or clash with whatever brought in the second LwPolyline. Sibling partial-class files building polylines for the kterizomeno polygon, the Y grid lines, the RisiPoint markers and addLwPolineToDxfDoc need the same qualifier, and they are getting it. Keeping the qualified form everywhere means the next reader sees one convention, not a mix. The change should not alter behaviour: the same netDxf type is built, with the same vertices in the same order, and the polyline in the xPoints routine stays open and keeps duplicates, as its comment says.

Count3dFacesFromDxfDoc calls DxfLoader.LoadDXF, which the netDxf version we reference does not provide. The static DxfDocument.Load is the library's own entry point for reading a file, so I switch to that and leave the Faces3d count as it is. Its parameter has no declared type. That only works if Option Strict is off in this file, so it still needs a look that the path reaches Load as a string. I also need to check whether Load can return Nothing for a file it cannot read, because the very next line dereferences the document.

The block export fills blockSuffix through a helper before it builds netDxf.Blocks.Block("" & blockSuffix). Class_Utilities.CreateUniqueName no longer resolves, and GET_KAEK is the routine this class uses for that purpose, so I call it with the same ByRef string. Its name is unclear to me, so I still need to check what it writes into blockSuffix. The comment says repeated exports should get distinct block names. The name must also be non-empty, because a block named with an empty string would probably be rejected by the library.

Other files change alongside this one, and I should not duplicate those edits. Four sibling files qualify LwPolyline the same way. Another spells out the optional argument to addTextToDxfDoc instead of leaving it blank. Form1_Load is wired with Handles Me.Load, and some helper calls in Form1 are renamed. I should still search the whole project for any remaining bare New LwPolyline and any other DxfLoader call, since any one left behind keeps the build broken.

Tests should pin down that each polygon export produces a DXF whose LwPolyline has exactly one vertex per input point, in input order, with the expected closed or open flag and layer. Count3dFacesFromDxfDoc should return the known face count for a small fixture file. Two consecutive block exports should produce two different, non-empty block names.